The loading background is sized wrongly when the main camera uses the photo-menu camera script. Width is taken only from the menu, player and game cameras, so on the photo screen the background never gets a proper width. It should be sized from that camera's width limit like the others.

Right now LoadingBG looks up CamaraMenu, CamaraPlayer and Camara on Camera.mainCamera in turn. Each one it finds overwrites limit_w, and the horizontal scale of bg is then limit_w * 2. On a scene whose camera carries only CameraMenuPhoto, none of those lookups succeeds. limit_w stays at 0 and the background collapses to zero width. The cause is simply that the photo camera type is missing from the chain.

I'll keep the existing pattern and add a fourth GetComponent cast for CameraMenuPhoto that sets limit_w when present. I'm not pulling this out into a shared interface or base class. That would mean touching several camera scripts, and this fix only needs the one file. I'm assuming CameraMenuPhoto exposes a public limit_w like the others; that still needs a check. Because it goes last, it takes precedence if several camera scripts ever coexist, which mirrors how the current order already works. A test should confirm that a scene with only the photo camera gives a non-zero bg width equal to twice its limit_w.